On the teacher timetable page, the staff list under the "Time / Class / Subject" header has no working row template, so each staff row's period, time, class and subject are not shown. Each row should show its own entry, built fresh per row, like the timetable list does.

The nested class nt already builds a new ViewCell for each timetable row, so every row gets its own controls, name scope and bindings. It has no link back to the page, though. The teacher list has no row template at all. Another page wires its list with new lw { root = this }.LoadDataTemplate. I want the same pattern here, so I give nt the fields root (TimeTableForTeacher) and parentValues. I also add a twin class, ns, for the teacher list. The short names nt and ns are unclear, but I keep them in the form the project already uses.

ns does not copy nt's long builder. Its LoadDataTemplate calls root.CreateTimeTableItemTemplate().CreateContent(), so the staff-row layout stays in one place on the page. I still need to check that this method exists on the page and returns a DataTemplate. Because CreateContent is called on every load, each row should get a fresh cell. The page also has to set root when it creates ns and assign the resulting DataTemplate to the teacher list; if root is left null, loading a row will fail.

parentValues is not used by either class yet. A test should check two things: that two rows get two different cells, and that each cell's bindings show that row's period, time, class and subject.